After saving Field Allocations, the Synchronize Softline VIP screen still acts as if they were never set when it is reopened. The reminder label stays visible and Synchronize Now stays disabled, so users cannot start a sync even though they have done the required setup. Saved allocations should be recognised when the screen loads, and this should be covered by a test.

When ucVIPSync loads, it reads the "FieldAllocations_Set" setting keyed to the current user's LanvatiaUserID. It uses that value to decide whether lblFieldAllocations shows and whether btnVIPSyncNow is enabled, and an empty value counts as false. The flag is probably written by the field allocation save without a user ID, so the per-user lookup finds nothing and the button stays disabled. That needs a quick check in ucVIPSyncFieldAllocation's save. I could make the save write a per-user copy instead, but the field allocations themselves look company-wide. Other readers probably expect the global key too. So I'll read the setting without the user ID in both load expressions and keep the empty-means-false handling.

The test should pin this from a user's point of view. It creates and logs in a fresh user, so any per-user leftover can't make it pass. It builds ucVIPSyncFieldAllocation for the test company with a BackgroundWorker that reports progress, which needs System.ComponentModel. It also needs the custom-entities namespace for CLanvatiaUser. It calls btnSave_Click while a timer closes any message box the save raises. Then it constructs a new ucVIPSync and asserts that btnVIPSyncNow is enabled.